The Save method for in/out stock bills in the store-house management page is an AjaxPro endpoint, and it currently accepts and processes any call. Saving a bill should be allowed only for users who hold modify permission on this module (function code 30502030).

Save is marked with AjaxPro.AjaxMethod with ReadWrite session access, and it right away deserializes BillJson into an AssetInOutStockBillE and DetailListJson into a list of AssetInOutStockBillDetailE before going on to persist them. Nothing along that path checks who is calling. Hiding the save button in the UI does not help, because the AJAX method can be called directly. I will add the check at the very top of Save: build an Authorization for function code 30502030 and throw UnauthorizedAccessException when Modify is false. That way no deserialization or database work runs for a caller who lacks the right.

Throwing, rather than returning an error string, keeps the method's normal string result as it is, and AjaxPro probably hands the exception back to the client as an error. The page script may need a look to make sure it shows that error properly. The Authorization class probably reads the current user from session, so the ReadWrite session requirement still matters. A test should confirm that a user without Modify gets the exception and nothing is saved, and that a user with Modify saves the same way as before.